The save path for this sales order form calls helper methods named shs, sht, shu, shv, shw and shx. These names say nothing about what each step does, so the header-update, line-save, stock-posting and void-line flow is hard to follow or review. The steps should carry names that describe what they do, with no change in behaviour.

In the save block, the code sets the shared FrmMain.pTransaction on rqe and calls shs to update the header. It then runs shw when rsx is 1 and shx otherwise. On one branch it calls shv with transactionNo, then shu with transactionNo, rtv and the row's customer_id. It ends with sht. The doc comments on these helpers already say what each one does: check and update the header, write deleted/added/modified lines, insert the posted header, write VOID copies of lines, post stock, or only compute amounts and balance write-back. So I can take the names from those comments: UpdateHeader, SaveLines, InsertPostedHeader, InsertVoidLines, PostStock and CalculateLineAmounts.

I am only renaming. I am not touching slg, slf, sll or the other short names, so the change stays small. The call order, the rsx branch, the arguments and the transaction handling all stay as they are. The declarations in the other file get renamed too. So does the comment in PostStock that refers to shx, and the doc comment on shx that refers to shw, so they stay accurate. All of these methods are private, so nothing outside the class should break. I still want to search the project for any leftover references. A save test that exercises both values of rsx and checks for the same database writes as before should confirm that behaviour has not changed.